The location of the update markers is computed in three separate places: the service startup, the Linux updater, and the self-update tests. Each one rebuilds the "updates" directory from the state directory and the work directory. If one copy drifts, the service and the updater stop seeing each other's markers. I want a single definition that all three use.

Today the service startup, LinuxUpdater's private State property and the test fixture's ServiceState each construct an UpdateState the same way. They pass Path.Combine of the state directory with "updates", plus the work directory. The test builds a LinuxUpdatePaths inside the updater factory and then builds UpdateState separately from _data. Nothing ties the marker layout to the paths record, so a change in one place would quietly split the handshake between the service and the self-update.

I'll put the derivation on LinuxUpdatePaths as a State property, since that record already owns StateDirectory and WorkDirectory. Every caller then reads it from there. In the tests I'll lift the LinuxUpdatePaths construction into a Paths property. The updater factory and ServiceState will share that one definition instead of repeating the arguments. The existing self-update tests should still show that markers the updater writes are visible through the service's state, now because both read from the same source.